Service code names the same sync operation several ways: Insert, INSERT, Add, Created and Create for new rows, and Update, UPDATE and Updated for edits. I want every caller to use one spelling for create and one for update, so queued operations are classified the same way and the vocabulary stays readable.

In SessionPackageService, creating a package, saving a payment and saving the SessionPackagePayment link all queue through _offlineFirst.SaveAndQueueAsync with OperationType.Insert. Other services say OperationType.Create for the same intent, and others again use Add, INSERT, CREATE, Created, UPDATE or Updated. Because the sync engine routes on this value, the spread of near-synonyms probably invites one of them being handled differently. I am settling on Create and Update, the forms the room service and PackagePlanService already use. I am also doing it at the call sites rather than adding translation from the old names inside the engine.

Here the change is just Insert becoming Create in three places. Package pricing, the `??=` fill of SessionPackageId and PaidAmount handling stay as they are. The same rename has to go through ClientAssessmentService, CancellationPolicyService, SessionNoteService, AdoptionCaseService, ClinicalServiceService, CampaignLeadService and PackagePlanService. The room service's markSynced argument becomes nudge. Once the extra enum members are gone, the compiler finds any stragglers. A test should check that adding a payment to a package queues both the payment and the link as Create operations.